Several setters in the export options class carry needless scaffolding. setOutputCharSet, setSourceCharSet and setOutputLanguageID each copy `this` into a local and keep a `true` flag just so they can compare a validator's result against it. This makes simple checks harder to read and easy to get wrong. The setters should be cleaned up so each check reads directly, with the same outcomes, the same defaults and the same exception messages.

Right now each of these setters declares `System.Boolean ret = true` and `OptionInfo optInfo = this`. It then tests `optInfo.validateCharset(s) != ret`, or `validateLanguageID` for the language setter. The alias is just `this`, and comparing a bool to a literal true is the same as testing it directly. So I can write the condition as `!validateCharset(s)` or `!validateLanguageID(s)`, call the method on the instance itself, and drop both locals. The behaviour has to stay exactly the same. An empty string still maps to "KVCS_UNKNOWN" through `CompareTo("") == 0`, invalid input still throws ExportException with the same text, and valid input still falls through to the existing assignment. I could instead keep a named local for the validation result, but inlining it is clearer and follows the pattern I'm using elsewhere.

The same cleanup is happening next door. HtmlHighlight.setTermCharSet has the same alias-and-flag shape. The input source, directory, ini file and config option methods compare `isFile()`, `isDirectory()`, `isEmpty()` and `hasMoreElements()` against a `success` flag. HtmlExport uses an `export = this` alias across several methods. Those all change together so the style ends up consistent. Tests should check, for each setter, that a valid value is stored and an invalid value throws with the unchanged message, and for the two charset setters that an empty string gives the unknown default.